Several local variables in the GameCamera script have names that say nothing about what they hold: yya, yu, kaxcaic, gaze and lk3. This makes the cloud-scrolling logic, the double-click hit test and the magic-lamp item height helpers hard to follow for anyone maintaining the camera code. I want these locals given descriptive names, and the needless temporaries in the two item_mahounoRanpu height methods removed, with no change in behaviour. Cloud movement, the top-area double-click detection and the returned item heights must stay exactly as they are today.

The cloud loop reads the camera position into camz and keeps its y in yya. It compares each cloud's y against yya plus or minus 920 to decide whether to respawn the cloud, and it places respawned clouds 700 to 900 units above or below yya. It then computes yu as 1.5 minus y/5000, clamped so it is never below 1.0. It takes kaxcaic as tempY minus yya, the camera's vertical movement since the last frame, and moves each cloud by that amount times (0.5 - i*0.02) times yu. Finally it stores yya into tempY. None of these names describe their role, so the logic is hard to read even though it is short.

For the renames I'm choosing cameraY for yya, depthSc for yu because it is the depth-based scale factor, and scrollY for kaxcaic because it is the per-frame scroll. The last assignment of tempY then uses cameraY. I'm keeping tempY, kumo, kumoFirxtX and the other fields as they are. They are fields and may be referenced elsewhere, and this task only touches locals.

In the double-click section, gaze holds mainUIRT.sizeDelta.y, the canvas height, so I'll name it uiHeight. The comment already says ma3 scales heights designed for a 1260-tall canvas. lk3 is the click position: daburuKurikku1 with z set to 1, converted to world space and compared against y3. I'll call it clickPos. I'm leaving ma3, minz, abs and y3 alone. Their roles are partly covered by the existing comments, and renaming more than is needed widens the change. The same gaze-to-uiHeight rename applies in item_mahounoRanpu_y1, item_mahounoRanpu_y2 and the later method that converts mPos. In the two ranpu methods, the local abs only carries -5*ma3+minz and 58*ma3+minz straight to the return, so I'll return those expressions directly. Evaluation order and float arithmetic are unchanged, so the results are bit-identical.

I could go further and pull the repeated uiHeight/ma3/minz computation into a shared helper, since it appears at least four times. That would be a structural change rather than a naming one, though, and it would touch the double-click path's timing and layout. I'll keep this as a pure rename so it is easy to review, in line with the parallel renames in KuesutoMana (keO12 to kuestState, eefi to checkTime), Enemy (migihya to mirror) and the test script (ddd to startValue).

The risk is shadowing or collision. I need to check that cameraY, depthSc, scrollY, uiHeight and clickPos don't already exist as fields or locals in the same methods. If any did, a rename could silently bind to the wrong variable. A case-sensitive search through the whole class settles that. I also need to be sure the comments that mention the old names are updated, or the code will drift from its descriptions. The comments near these lines describe behaviour rather than naming the old variables, so they can stay as written.

For testing, a play-mode check should pin down that clouds still recycle once they are more than 920 units from the camera, and still drift at the same depth-dependent rate. It should also confirm that a double-click above the bottom UI still sets topOn, and that item_mahounoRanpu_y1 and _y2 return the same values for a given canvas height and camera position as before. Recording those two return values at a few canvas sizes before and after the rename is the cheapest regression guard.